The popup dialog service creates a wait handle for every alert, confirm and prompt it shows, and never releases it after the wait finishes. Each dialog therefore leaks an OS handle. The handles should be freed once the user has answered, so long sessions do not pile them up.

Each dialog method in the service creates a waitHandle and pushes the popup page through PopupNavigation.Instance.PushAsync. It then blocks on a pool thread with Task.Run(() => waitHandle.WaitOne()) until the popup signals it, and, apart from the void method, reads viewmodel.Result. The handle is never disposed. It is probably an EventWaitHandle or similar that wraps a kernel object, so every dialog shown leaves one behind until finalization. The fix is to call waitHandle.Dispose() right after the awaited wait returns, in all three methods: the one returning Result, the void one, and DisplayPromptMessage.

The catch is the signalling side. The viewmodel or page probably calls Set on the handle, and Set must not run after Dispose, or it throws ObjectDisposedException. I need to check that Set is the last thing that touches the handle, and that nothing can signal twice, for example a back-button close followed by a button tap. A using block would work just as well. Plain Dispose after the await keeps the existing flow unchanged. A test should show a dialog, answer it, and confirm that the result still comes back and that nothing throws afterwards.